The environment-extension dispatch in the Typing code calls its helpers through opaque, number-suffixed members such as Typing.x_4787_8, x_4806_8, x_4821_8 and x_4848_8. The same problem runs through the neighbouring code, which calls the well-formedness extractor, the failure handler and the top-level extender by similar numeric names. A reader cannot tell which binding kind each call handles without tracing every target. The wanted outcome is that each of these helpers has a descriptive name saying what it does. Every call site and every comment that refers to them must use the new names, and behaviour must not change.

Right now this method takes a local binding and tests it in turn against four cases: Env.LB_BvarTy, LB_BvarKind, LB_VlEq and LB_TyEq. For the first match it calls a curried Typing member, passing the fixpoint argument, inductives, free variables and locals, then the binding's two fields, the environment result and the name. If nothing matches, it falls through to raise. The logic itself is fine. The trouble is that the four targets are called x_4787_8, x_4806_8, x_4821_8 and x_4848_8, and those names hide the fact that they extend the environment with a term variable, a type variable, a value equation and a type equation.

I want to rename the members themselves, not just add comments beside each call. A comment would still leave every other caller reading an opaque name, and comments drift. The numeric names also show up in other code: x_3449_7 is the well-formedness extractor, x_4762_5 is the failure reporter and x_4888_6 is the top-level extender. So I am renaming those together to extractWfEnv, envExtensionFailure and topLevelExtendEnv, along with extendEnvWithTermVar, extendEnvWithTypeVar, extendEnvWithValueEquation and extendEnvWithTypeEquation.

This is a pure rename. The argument order, the currying and the type-test order all stay as they are, and so does the existing comment about matching the checker's parameter order. I also need to update prose comments that quote the old names, such as the ones around Fail and ReportFailure and the note in the cons-cell recursion. The compiler will catch any call site I miss. It will not catch a stale comment, so I will search the whole project for each old identifier. I also need to check that no reflection or string lookup depends on the old member names. That is probably not the case, but it still needs a look.

For tests, nothing new in behaviour needs covering. Existing tests on environment extension should still pass. Each binding kind should still go to the helper that matches it: a BvarTy binding still gives the term-variable result, and a BvarKind failure still reports through the failure handler with an LB_BvarKind binding. A null or unhandled binding should still reach the raise path.